The front end's table of direct-access managers maps the names "ISimulationManager" and "IModelManager" to the wrong kinds of object, and the file does not build cleanly. Scripting requests to these names should reach the scripting managers in DirectAccessImplementation.ScriptingManagers. An "IModelManager" request should then report that its method is not found, not fail earlier.

The static DirectAccessManagers dictionary builds its "ISimulationManager" entry from SimCentral.Server.FrontEnd.Entities.Simulation.SimulationManager. That is the simulation entity's manager, not a scripting manager, so it probably does not implement IDirectAccessManager, or it handles requests the wrong way. The "IModelManager" entry names ModelManager with no namespace. There is now a direct-access ModelManager in ScriptingManagers, derived from SimulationBasedDirectAccessManager and filling its RequestProcessors through DirectAccessMethodAttribute.Discover. With two classes of that name, the bare name is probably ambiguous with another ModelManager in an imported namespace, or it binds to the wrong one.

I'll write both entries with the full ScriptingManagers name. I won't add a using alias or reorder the imports, because other short names in this file could collide the same way, and a full name is clear where it is read. The other entries still resolve through their existing imports, and I'm leaving them alone. I'm also importing Ixvoto.Utilities.Tracked, probably for a type the file uses from that namespace; I still need to confirm which one. A test should check that every key in the table resolves to an IDirectAccessManager from ScriptingManagers. It should also check that an "IModelManager" request returns method-not-found, since that manager declares no methods yet.